The battle setup code keeps its own private copies of two small scene helpers: one that finds a child object by path and one that deactivates an object and hands it back. The shared `Game` class already offers the same kind of helpers, so there are two implementations to keep in step, and a fix to one would silently miss the other. Battle setup should use the shared helpers so child lookup and hiding behave the same everywhere. The built battle UI must stay exactly as it is today, with the senzu, damage, guard and QTE panels starting inactive.

Right now `Battle` ends with three private one-line helpers: `Place`, `Child` and `Hide`. `Child` calls `parent.transform.Find(path).gameObject`, and `Hide` calls `SetActive(false)` and returns the same object. Setup code uses them all over the file. The senzu use and buy windows, `DamageWindow`, `GuardWindow`, and the QTE main, special, rash and swipe panels are each wrapped in `Hide(Child(...))`, so they are found and switched off in one expression.

The problem is the duplication. `Game` already provides static `Child` and `Hidden` helpers, and `Battle` should use them instead of its own copies. I'll add `using static Game;`, delete the local `Child` and `Hide`, and change each `Hide(...)` call to `Hidden(...)`. The existing `Child(...)` calls need no change because the name is the same. I'm keeping `Place`, since I'm only consolidating the two helpers that clearly overlap.

I prefer `using static` to prefixing every call with `Game.`. There are a lot of `Child` calls, and the short form keeps the setup code readable. Keeping the local methods and having them forward to `Game` would leave a useless layer behind. One thing to watch: C# looks up names in the class's own members before anything brought in by `using static`. If `Game` has static members with the same names as other `Battle` helpers such as `Box`, `SendButton`, `Gesture`, `Place` or `UiLayer`, the `Battle` versions still win. That is the behaviour I want, but I should check that nothing resolves differently from what I expect.

I still need to confirm that `Game.Child` and `Game.Hidden` really match the removed versions. `Child` should use `Transform.Find` on the same path syntax and return the `GameObject`. `Hidden` should deactivate the object and return it, rather than returning void or a component, because every call site assigns the result to a field. Missing children are an edge case. The current `Child` throws a NullReferenceException when `Find` returns null, which makes a misnamed child in the prefab obvious. If the shared version handles that differently, for example by returning null, the error would show up later and be harder to trace. I'll check this before relying on it. I also need to check that `Game` is a static class or at least exposes these helpers as static members, or the import won't work.

A test should build the battle scene and check the result. Every object that used to go through `Hide` should exist, be the expected child of its parent, and have `activeSelf` false. That covers the senzu windows, `DamageWindow`, `GuardWindow`, and the four `DbsQteManager` panels. The manager, UI and QTE fields should point at those same objects, and the `Animation` components added to the damage and guard windows should still be there. A lookup with a bad path should fail the same way it does today, so a broken prefab is still caught while the scene is being built.